Receipts sent to CloudKassir carry wrong customer data. The taxation system code is off for every regime except Osn and Patent; Usn6 goes out as 2 instead of 1. The customer's OFD email is also copied into the Phone field. Receipts should report the correct taxation code and send the email as Email only.

The converter that maps TaxationSystem to CloudKassir codes returns OsnIp→1, Usn6→2, Usn15→3 and Envd→4, which is shifted from what the API expects. The fix is to remap them: Usn6→1, Usn15→2, Envd→3 and OsnIp→4, leaving Osn at 0 and Patent at 5. The receipt converter sets Phone from chequeTask.OfdEmail, so an email address ends up in the phone slot. We have no phone source yet, so Phone should be null, the same way CustomerInfo already is. I'm not trying to guess a phone from the email string. Separately, ResponseWarning.Id binds to JSON "Model", which looks like a copy-paste slip, so it should bind to "Id".

The device test should pin this down. The sale test sets TaxationSystem.Usn6 and OfdEmail "guest@example.com", then asserts that the outgoing CustomerReceipt has TaxationSystem 1, Email equal to that address, and a null Phone. This catches both the remap and the phone leak in one run through the fake KKT server.